The data access code still refers to the old framework namespaces (`CyvaRo.FrameWork.LogManagement` and `Cyvaro.FrameWork`), but the framework now lives under `MirrorPlus.FrameWork`. As a result the file no longer builds against it. The user lookup also reads a `DepartmentName` column, while the users table exposes `Department`. Because of that, a user's department is never filled in.

Right now the file imports `CyvaRo.FrameWork.LogManagement` and builds a `Cyvaro.FrameWork.MPTHTTPCleint` to post the log XML. Note the two spellings, `CyvaRo` and `Cyvaro`. The framework code now declares `MPTHTTPCleint` and its nested `MPTHTTPCleintResponse` under `MirrorPlus.FrameWork`, and logging lives in `MirrorPlus.FrameWork.LogManagement`. So I point the using directive and both fully qualified references at `MirrorPlus`. The class keeps its `UseSSL` property and `SendRequest(url, body)`, so the calling code stays the same. The success check still needs HTTP 200 and a non-null `ResponseData`. The new `SendRequest` returns null when no answer comes, and it returns the status for error replies, so the existing null check still covers both cases.

The department bug comes from the column name. The new login code selects `Department` from TR_Users, not `DepartmentName`. Indexing a `DataRow` by a missing column throws. The surrounding try/catch swallows that, so `user.Department` quietly stays empty. The fix is to read `row["Department"]`. Renaming the column in the query instead would mean guessing where this row comes from, so I'll check that. A test should load a user whose TR_Users row has a Department and confirm it comes through. It should also confirm that a null Department leaves the field unset without raising an error.